When a TClass's name or file name is set from .NET (for example through SetDeclFile), the native object ends up pointing at a temporary string buffer. That buffer can later be freed or reused, which silently changes the stored value. The class should keep its own copy of each string, so that a value like the declaration file name still reads back correctly after other string conversions happen.

In these setters, the name, the implementation file name and the `value` property setter each fill a `sbyte*` local with `arg0.op_Implicit()`. That pointer is then written straight into the TClass memory; in the file-name cases the write goes to `TClassOffset + ImplFileNameOffset`. An implicit conversion like this probably yields a pointer into a short-lived conversion buffer rather than memory the class owns. Later conversions such as `NetStringToConstCPP` can therefore overwrite what the class points to. `arg0` also does not match the actual parameter names (`name`, `implFileName`, `value`), which is unclear at best.

I plan to replace each conversion with `ROOT.Arena.CopyString(...)` on the real parameter, so the stored pointer refers to a lasting copy. I still need to check that the arena keeps allocations alive as long as the class does. The test should call `SetDeclFile("TNamed.h", 30)` and then convert an unrelated string, "another.h", inside a using block. It should assert that `GetDeclFileName()` still returns "TNamed.h".